The account settings screen lets an administrator manage users, groups and ALM connections, but the Manage Active Directory Connections page does nothing useful yet. Existing LDAP connections are never loaded or listed, and there is no way to save a new one, change an existing one or delete one. The page's authentication-type dropdown cannot be tied to the connection being edited either. Administrators need to keep the repository's LDAP connections from this page, just as they already keep ALM connections. Missing name or host, and database errors, should be reported on the connection rather than silently ignored.

The view model currently loads three things in `OnViewModelLoaded`: login users, all groups, and ALM connections. The ALM connections come from `DBManager.GetAlmConnections` with the repository and the login credentials. It already holds a `NewLdap` model with a property-changed setter, and it probably already has `ResetNewLDAPModel`. Nothing loads the stored LDAP connections or exposes them to the page. There are no commands to edit, save or delete one, so the LDAP page has nothing to bind to.

I want the LDAP page to follow the ALM page as closely as possible, because that pattern already works. I add a `LdapConnections` collection property next to `AlmConnections` and fill it during load through `DBManager.GetLdapConnections`, passing the same arguments as the ALM call. Any failure then lands in the existing catch. I also update the doc comment and region name to say that LDAP connections are part of this view model. I still need to confirm that `LdapConnectionModelCollection` exists and that DBManager has the get, save, update and delete methods with the signatures I am about to call.

For the commands, `EditLdapCommand` sets `NewLdap` to the clicked `LdapConnectionModel`. `SaveLdapCommand` and `DeleteLdapCommand` mirror their ALM counterparts. `SaveLdap` first checks that both name and host are non-blank; if either is missing, it sets the connection's `Message` and stops without touching the database. It then stamps `Updated_By` with the logged-in user id as a string, because DBManager parses those audit fields as user ids. An `Id` of 0 means a new record: it also sets `Created_By` and calls `SaveLDAPConnection`. Otherwise it calls `UpdateLDAPConnection`. Afterwards it reloads the list from the database and resets the form. `DeleteLdap` ignores a null argument, deletes the row, and removes the item from the in-memory collection instead of reloading. Exceptions in both paths are logged through `Logger4Net` and shown on the model's `Message`, the same as ALM.

The authentication type needs care. The page's code-behind fills its combo with `System.DirectoryServices.AuthenticationTypes` values such as `Secure` and `Encryption`. `NewLdap.AuthType` is typed as a different `AuthenticationTypes` enum whose numbers match. I could write a XAML value converter. A view-model property called `LdapAuthType` that casts in both directions is simpler and keeps the conversion next to the model. Because it is derived from `NewLdap`, the `NewLdap` setter must also raise a change for `LdapAuthType`. Otherwise the combo keeps showing the previous connection's type after an edit or reset.

Two other things change. WPF's `PasswordBox` cannot be bound, so the view's code-behind gets a `PasswordChanged` handler that copies the password into `NewLdap.Password` through the DataContext. The XAML has to bind the grid to `LdapConnections` and the form to `NewLdap` and `LdapAuthType`. It also has to wire the three new commands and attach the password handler.

Tests should check several behaviours. Loading fills `LdapConnections`. Saving with a blank name or host sets the "Enter the connection name and host." message and makes no DBManager call. A connection with `Id` 0 goes through the save path with `Created_By` equal to `Updated_By`, while a nonzero id goes through the update path. A successful save refreshes the list and resets `NewLdap`. Setting `LdapAuthType` to a value and reading it back gives the same value, and assigning `NewLdap` raises change notifications for both properties. Deleting null does nothing. A successful delete removes exactly that item, and a thrown exception puts its message on the connection.